The animation blueprint instance that previews a blueprint on a visual needs to show the running blueprint's variables, editable, the same way the blueprint resource shows its own. Today, turning a native blueprint variable into the right typed editor wrapper, and ordering the list by name, happens only inside the resource's reload. The instance cannot produce a matching list. Both views should offer the same kinds of variables (boolean, integer, float, string, vector3, animation sequence) in the same name order.

Right now the resource's reload walks the variables with ls.Globals.AnimationBlueprint_GetVariable, which gives back a GenomeVariant pointer, a name and a uuid. It switches on variant->mType: 0 is boolean, 1 integer, 2 float, 3 string, 4 Vector3, and anything else falls to the animation sequence wrapper. It adds each wrapper to a list, sorts the list with VariableComparer, stores it in m_Variables and raises Reloaded. That mapping lives inline in the loop, so nothing else can use it.

AnimationBlueprintInstance.RecreateEntity is about to build a fresh m_Variables for the entity it creates. It should wrap the variables exactly as the resource does. I could copy the switch into the instance, but then two type tables would have to stay in step, and any drift would show the same variable as different kinds in the two views. So I am moving the switch into an internal static unsafe CreateVariable that returns the wrapper. I am also adding an internal static SortVariables, so the instance gets the same name order without VariableComparer itself being shared. The reload keeps its own loop, now calling CreateVariable, and its sort, m_Variables assignment and Reloaded event stay as they are. The default branch still catches every type other than 0 to 4. I keep that behaviour, because this change is only about sharing the mapping, not redefining it.

The instance side still needs checking: it should call both helpers wherever it reads variables from the running blueprint. A test should pin each mType value to its wrapper class, including an unknown value going to the animation sequence wrapper. It should also check that the instance's list for a given blueprint matches the resource's list in types and order.